Client-side interface calls are currently authorised through a separate account table that maps account numbers to merchant codes. Order expiry and payment notifications, however, call in with only the merchant code. The interface account should simply be the merchant code, so every entry point resolves the tenant the same way. The tests need to set up tenants to match.

Today CustomerDAL.CustomerCodeReturn falls back, when SysUser has no match, to looking up CustomerCode in ClientAccountInfo by AccountNo. The Redis expiry handler and payment notifications only have the tenant code to log in with. Because of that, a test like RedisExpiry_OfAnOrdersKeyVoidsTheExpiredOrder has to insert an extra ClientAccountInfo row whose AccountNo equals the tenant code. I'm switching the fallback to check that the code exists in Customer and return it, or "" when it doesn't. That makes the tenant code itself the interface account. I prefer this to seeding account rows for every tenant code, because it removes the second table from the login path instead of working around it.

The test fixtures follow from this. In each suite, including OperationsGTests, U becomes the tenant code T, and the static constructor inserts a Customer row rather than a ClientAccountInfo row. SalesDTests already inserts a Customer row to set CustomerName, so that insert has to become an update, or it would collide with the row the constructor now creates. The special insert in the expiry test becomes redundant. Other callers of ClientAccountInfo still need a look. The tests should pin down that the entry methods accept the tenant code as the account and reject unknown codes.